The shared base library this app builds on now exposes its base form, database handle and utility helpers under the QUAVADEX namespace. The current-account entry form still inherits from the TI_PDA base form, takes and stores a TI_PDA database handle, and rounds with the TI_PDA conversion helper. Callers such as the print and configuration screens are switching to the QUAVADEX types at the same time, so this form has to accept and use those same types. The form should behave exactly as it does today: the same entry, viewing and print-view modes, and the same document-value calculation.

Right now Form_DocCCLan derives from TI_PDA.Forms.Form_Base and keeps its database handle in a field of type TI_PDA.BD.BD_Base. All four constructors, public and private, take that type: the print view with aiterc and date bounds, the new-entry overload with TpDocPoc and aiTerc, the overload that opens an existing DocCtaLan, and the private one those two overloads delegate to. When it works out the document value, it also compares against m_DocLan.ValLct after rounding with TI_PDA.Util.convert.RoundX to Program.Config.Company.DecVal decimals.

The need comes from the wider move to the QUAVADEX base library. Form_Print now opens its connection with new QUAVADEX.BD.BD_Base(QUAVADEX.Util.PDARegistry.DBPathFull) and hands that handle on to screens like this one. If the constructors keep the TI_PDA signature, those calls stop lining up. The base class has to move as well, so that every form shares the same QUAVADEX.Forms.Form_Base as Form_Config, Form_TpDoc_List and Form_Print. The title is still passed through base(title), so the base constructor call stays the same.

I'll keep the fully qualified QUAVADEX names and not add a using alias. The file already writes these types out in full, and Form_Config and Form_TpDoc_List do the same. More to the point, the move is not a full rename. Other forms still use TI_PDA.BD.TBL.TBLTpDoc, TI_PDA.BD.ConnStr and TI_PDA.Msg.MsgBox, and this file keeps using TI_PDA.Ctrl. A blanket alias or swapped using could make names ambiguous or pick the wrong type. So I only replace the four references that have moved: the base form, BD_Base in the field and constructors, and the RoundX helper.

Some things need a look in other code. DocCtaLan.GetValorDoc receives m_db, so its parameter has to accept the QUAVADEX handle. I think that type has already moved, but I need to check. Any other helper this form passes m_db to needs the same check. Every caller that builds Form_DocCCLan has to supply a QUAVADEX.BD.BD_Base. The SqlCeResultSet for parties and the pt-PT format provider are not touched. The value logic has to stay exactly as it is: keep the result of GetValorDoc only when its absolute value is greater than the absolute rounded ValLct, and otherwise use ValLct. That only holds if QUAVADEX's RoundX rounds the same way as the old helper.

For testing, the first check is that the project compiles with the mixed namespaces. Then I would open the print view from Form_Print with aiterc set to 0 and to a real party, start a new entry for a given TpDocPoc, and open an existing DocCtaLan. In each case the document value shown should match what it was before. That includes a ValLct with more decimals than DecVal, and one whose sign differs from the computed value.